The app-facing handler interface offers more control factories than we want to keep supporting: a list, a switch, a background image, a textbox with placeholder, and a dropdown. Apps should see only the core set of controls, so that surface stays small and the platform has less to maintain.

The interface in CyreTro.Os.App declares CreateList, CreateSwitch, CreateBackgroundImage, the CreateTextbox(string aPlaceholder) overload and CreateDropdown next to the core factories. The implementing class in CyreTro.Os forwards each one to iCoreModule. I want these gone rather than marked obsolete, because obsolete members would still be callable and would still need support. The parameterless CreateTextbox, CreateContainer, CreateListItem, CreateLabel, CreateButton, CreateLink and CreateImage stay. The forwarding methods in the implementing class have to go too, and every caller in the project needs a look so nothing still depends on the removed ones.

The tile code in peldevio.co.uk changes with this. Today it always creates the icon, with an empty URI when there is none, and hides it through Visible in that case. I would rather create the icon only when IconUri is set, and insert it at index 0 so it still comes before the title. If there is a navigation link, the icon goes inside that link. The title and description labels are created empty and then filled through Text, which the page shows as plain text, not markup. In Update, a tile that had no icon and now has one should build the icon at that point. A tile that already has an icon should just get its Uri changed. Tests should check that a tile with no icon has no image at all. They should also check that an icon added later appears first, wrapped in the link when one is set.